In DeviceConnector.Connect, the local that holds the starting timestamp is named as if it were a deadline, when it actually marks when the connect attempt began. This misleads anyone reading the remaining-budget calculation. Give it a name that matches what it holds, with no change in behaviour.

Connect reads _time.GetTimestamp() once at entry and stores it in a local called deadline. The local RemainingMilliseconds function then subtracts _time.GetElapsedTime(deadline) from TransportBudgetMilliseconds and clamps the result to the range 0 to TransportBudgetMilliseconds. The value is the moment the attempt started, not a point in the future. A reader who sees "deadline" may expect a comparison against now, or think the elapsed-time call is backwards, and the comment about the shared three-second budget does not clear that up.

I'm renaming the local to started and updating its one use inside RemainingMilliseconds. I'm not switching to a real deadline, meaning the start plus the budget. That would rework the arithmetic and the clamp for no benefit, and the current clamp already handles clock jumps and overruns. The local is scoped to the method, so nothing else needs to change, and behaviour stays exactly the same. Existing tests of the remaining-budget behaviour should still pass. No new test is needed.